The sale order tests do not cover importing order lines from a spreadsheet. A user editing an order can pick a workbook laid out like the import template and bring product lines into the order. Nothing checks that the import finishes and reports success. Nothing checks that the imported lines survive a save with the right stone type, Chinese product name and amount. A regression in column mapping or in saving would go unnoticed. A test is wanted that drives this workflow end to end through the UI.

Today the sale order test class checks things like creating orders from quotations, where the line quantity comes from the quotation. Sibling tests are also gaining coverage for attachments and schedules opened from the order form. The spreadsheet import path behind the order form's btnImportSku button has no test. That path reads a file chosen in a dialog, maps header names to line fields, and adds rows that only persist once the order is saved. So a broken header lookup or a line that never reaches CBizSoSku would slip through.

I'll follow the existing pattern. The test logs in through QtUi, creates an order with SoUi.AddOrder using a unique number, and opens so.SaleOrder in edit mode. Rather than ship a fixture file, I'll build the workbook in the test with NPOI's HSSFWorkbook as an .xls file in the temp directory. That keeps the test self-contained and puts the expected values right beside the assertions. The header row uses the template's Chinese column names: 石种, 中文品名, 销售数量, 单价, 金额. The data row is G682, 黄锈石板, quantity 20, price 15, amount 300. Every cell is written as a string, which probably also exercises the importer's parsing of text cells. I should confirm the importer reads the sheet by header names and not by sheet name or position.

Ui.Dialogs handles the modal flow. It fills txtFile, clicks btnOk, and the test expects "导入完成！". Then it saves and expects "保存成功". The test should then read CBizSoSku back by so_id, select the G682 row, and check that sku_name_cn and amount were persisted. That confirms the import reached the database through a save, and not just the grid.